The brightness buttons in the settings screen can push the light value past its limits. Stepping up from near the top goes above MaxLight (for example, 253 becomes 258), and stepping down can drop below MinLight. The device then receives an out-of-range brightness and the slider shows a value above full. Each step should instead stop exactly at the limit it would cross.

Right now AddLight checks CurrentLight < MaxLight and then adds StepAddLight unconditionally. The guard only blocks the next press, so a value a few units under the maximum overshoots it. ReduceLight has the same flaw against MinLight, and it can also start from an overshot value. The out-of-range number is then passed to SetLightValue on the Java side, and CurrentLight / MaxLight goes above 1 for the slider. The cleanest fix is to clamp the result of each step with Mathf.Min against MaxLight and Mathf.Max against MinLight. I'm keeping the existing guards: they still stop presses once the value sits at a limit, so no redundant call or notification is sent. The comments that describe the overshoot get replaced.

For tests, starting from the device's 128, I want 26 presses up to leave the slider at exactly 1, and 16 presses down to leave the device light at exactly 50. Both counts cross a limit partway through a step, so they exercise the clamp. Pressing again after that should change nothing.